The promotion Activity class is awkward for its callers. After adding an activity, a caller has to dig the new ID out of the info object itself. Changing an activity's status needs an int ID, but admin pages usually hold the ID as a string from the request. The wanted outcome is that callers can get the new activity's ID directly from the add call. They should also be able to pass a string ID when setting status, matching how the flash-sale activity class works.

Today `Add(ActivityInfo, out string errorInfo)` fills `info.Activity_ID` but returns only a bool. `UpdateStatus` takes an int, so every page converts the request value itself. I'll add an overload `Add(info, out int activityID, out string errorInfo)` that delegates to the existing `Add` and then reads `info.Activity_ID`. That keeps one code path for validation and insert. If the add fails, activityID is just whatever the info holds, probably 0.

For `UpdateStatus`, I'll take a string and call `int.Parse` inside, the same signature the flash-sale Activity has. The catch is that `int.Parse` throws on an empty or non-numeric value instead of returning false, so callers must pass a valid number. Changing the parameter type breaks every existing int caller, so I still need to find those and update them. A test should check three things: the overload returns the inserted ID, a status update through a string ID affects the row, and an unknown ID returns false.